The rule for turning a log format string and its arguments into text lives in two places: the console writer and the queue that feeds log.txt. Today both give "null" for a null format and log a mismatched format string as-is instead of throwing. But nothing keeps the two copies in step. I want a single rule that both outputs follow, so a line always reads the same on the console and in the file.

The base logging class has a private static AddToQueue(pFormat, pArgs) that does two jobs. It formats the message, using "null" for a null format and pFormat itself when String.Format throws a FormatException. Then it enqueues the result into mLogQueue, where debug lines wait until Update writes them to the file. Its doc comment even says it behaves "like TextWriterLogger". The subclass's Write override, probably that same TextWriterLogger, carries its own copy of the try/catch and null handling. The two copies agree today only because someone kept them in step by hand.

I'll pull the formatting out into a protected static Format(pFormat, pArgs) that returns the string, and reduce AddToQueue to taking a finished message. Both the instance and static d methods then call AddToQueue(Format(pFormat, pArgs)), and the subclass's Write calls Format directly. Letting the subclass call AddToQueue would be wrong, because Write needs the text, not a queued entry. It has to be protected rather than private so the subclass can reach it. The debug path now formats twice, once in Write and once for the queue. That is harmless, since Format has no side effects.

A test should pin down three things. A null format yields "null" on both paths. A format like "{1}" with a single argument comes out verbatim instead of throwing. A well-formed format produces identical text on the console and in the queue.